When the bike isn't heading straight along the world z axis, the gun still fires along +z, so shots miss whatever the bike is aiming at. Also, the hit effect keeps playing after a shot that hits nothing. The gun should shoot where the bike faces, and the effect should show only when something is actually hit.

Right now the raycast in GunmanController starts at bulletsEmmiter's position and uses the fixed direction new Vector3(0, 0, maxHitDistance). Only the direction matters there, so the ray always goes along world +z and ignores how the bike is rotated. If the bike is turned, for example 90 degrees around y, the hit point lands on something straight down the road instead of in front of the gun. The fix is to cast along bulletsEmmiter.transform.forward. This follows the emitter's real orientation, and the range stays limited by maxHitDistance. A second problem is that hitEmitterModule is only ever switched on. After one hit it stays enabled, so later misses still show sparks at the old point. I'll disable it in the miss branch.

A test should rotate the player 90 degrees around y and place a car off to that side. After OnFirePressed, hit_emitter should end up just in front of the car along x. That pins down that the gun aims where the bike faces. The miss branch matters too, since it stops a stale hit effect from staying on after a shot that hits nothing.